PhotonCloud.rpc takes a leading integer that callers pass by hand next to a target string that already names the same player ("p" + id). Callers such as the "die"/"fly" console command and the multiplayer tests repeat the id twice, and the two can drift apart. The call should need only the rpc name and its arguments.

Right now the "die" console command parses id from w[2] and calls PhotonCloud.rpc(id, "rpcAction", "p" + id, ...). The same player is named twice: once as the bare int and once inside the "p" + id string that rpcAction gets as its target. The multiplayer test does the same with PhotonCloud.rpc(2, "rpcRespawn", "p2"). Nothing keeps the int and the string in step, so a caller could pass one player's number with another's name. I'm making rpc take just the method name plus its parameters. Any routing it needs should probably come from the arguments or from PhotonCloud itself, and I still need to confirm how the rpc body uses the int today before I remove it.

Each caller then drops its leading int. In "die", id is still parsed, because it builds "p" + id and the returned message. Every other rpc call site in the project has to change the same way. A test should show that rpcRespawn with only "p2" still removes "respawnp2" and "p2" from MapManager.objectMap.